Several lookup helpers store a result in a local variable only to return it on the next line. Examples are the group-membership user lists, the user lookups by ID and name, and the electronic form revision getter. The extra locals are noise. The helpers should return the call's result directly, so they read more simply while behaving exactly as before.

Each of these methods ends with the same two steps. It assigns a call result to a throwaway local, such as ul from gi.GetMemberUserInfo, info from dataAccess.GetUserInfo, or revision from ElectronicForm.GetElectronicFormRevision, and then immediately returns that local. Nothing reads the variable in between, so returning the expression directly is a pure simplification. The arguments stay exactly the same: props.InstitutionLevel, session.User.Settings.InstitutionalSuperUser, session.User.InstitutionID, session.User.UserType, and InstitutionID ?? 0. I am not touching the earlier statements in these methods.

The point I have to be careful about is not changing behaviour under the banner of cleanup. gi is still used without a null check, so an unknown groupId keeps failing at the GetMemberUserInfo call, as the existing comment says. The name lookup can still return null when the match is of another user type. I leave both of those alone and keep their comments, because fixing them belongs in a separate change. There is nothing new for tests to pin down. Existing tests of these lookups should pass unchanged, and that is the check I rely on.